Several item pickup handlers, including the sink's empty bucket and winding key pickups, store the scene's MyCamera in a local variable named `camera`. That name clashes with the `camera` member these scripts probably inherit through CamManager from Unity's component base. The pickups should keep working exactly as now, without that ambiguous name.

In Room1Sink, PickUpEmptyBucket and PickUpWindingKey each find the MyCamera object and store it in a local named `camera`. They return early if flashUI.VerifyInventoryRoom() fails. Otherwise they play a sound, call flashUI.GetItem with "emptybucket" or "windingkey", hide the object and set the taken flag. CamManager probably derives from MonoBehaviour, whose `camera` property Unity has deprecated. The local shadows that member. Readers can confuse the two, and Unity's automatic API updating might rewrite the wrong one. I'll rename the local to `cam` and leave all logic as it is. I'm not removing the FindObjectOfType lookup or caching it in a field, because a pure rename keeps the change small and changes no behaviour.

Room1Table.TakePen, Room1RouterBoxBottom.PickUpWrench and the else branch of Room1Ring1 follow the same pattern. I'll rename the local there too so they stay consistent. I need to catch every use of the variable, including the early-return check and the GetItem call. Nothing new needs a test. A quick manual pickup of each item is enough to confirm the sound, the inventory entry, the hidden object and the early return when the inventory is full all still happen.